Under Mono on X, the update tests that open editor windows can hang. A window from one test takes the X clipboard, and its thread then ends. Later, the action list pane reads the clipboard whenever its thread is idle, and that read spins while it waits for the gone owner. Each test should leave the clipboard free, so that later tests and runs do not stall.

Right now the shared test helper in TestPackage handles processes (Wait gives a process 30 s). Nothing gives up a selection that a closed test window still owns in the X server. Under Mono, the clipboard read from the action list pane then waits on an owner whose thread is gone. I could try to stop the pane from polling, or close windows in a different way. But the owner record lives in the X server, so the direct fix is to clear it there. I'll add ReleaseClipboard, which opens its own display with XOpenDisplay, interns the "CLIPBOARD" atom, sets its owner to None (IntPtr.Zero) at CurrentTime, and closes the display. These are P/Invoke calls into libX11, so the helper fits Linux/X runs only.

The callers also need changes. The fixture teardown calls it right after Application.DoEvents(), which sends the window closes to the server. The repeated-run loop calls it after disposing the answerer and marshal, before the forms are cleaned up. A test should show that a run which follows a test that copied something does not stall on its first idle clipboard read.